In TreadmillHelper's collision handling, the local variable holding the colliding object's name is called `myObjName`. That suggests it is the treadmill's own name when it is really the other body's name. The local should be renamed so readers don't misread which object the name checks apply to.

In the collision handler, once the replay check and the rigidbody and contact checks pass and the other object is on layer 11, the code reads `collision.gameObject.name` into `myObjName`. It then tests that string for fragments such as "TORSO", "TRIAL", "DER", "IZQ", "CADE", "CABE" and "Wheel" to pick the base force or ten times that force. The "my" prefix sits next to `myTransform`, which really is this component's own transform. That pairing invites someone to think the fragment checks run on the treadmill's name, which is the wrong model of the force rule.

I'll rename the local to `otherName` and update every use in the condition. It is a method-local variable, so no other code can depend on it, and no other file needs changing. Behaviour stays identical: the same fragments, the same force branches and the same contact point. A test, if any, would only need to confirm that bodies on layer 11 still get the same forces as before.